Both constructors of RestorableTexture2D repeat the same code that restores texels after a device reset and unhooks on dispose. I want that wiring kept in one place so the two construction paths cannot drift apart, with behaviour unchanged.

Today the constructor that copies from a source texture first calls NotifyContextReset. It then captures GraphicsDevice in a local, subscribes an onReset delegate to device.DeviceReset, and removes that delegate again from a Disposing handler. The constructor that takes width, height and raw data fills m_scratchAreaForRetrieve through GetData. After that it opens the same sequence again: it captures the device and builds an onReset delegate. So any fix to the reset or unhook logic has to be made twice, and the copies could quietly diverge.

I'll move the rest of the second constructor's sequence, from the device capture onward, into a private helper, RestoreOnDeviceReset, and call it at the point where each constructor subscribes today. Because it is an instance method, each texture still captures its own device and delegate and unsubscribes on its own disposal. The order stays the same. The copying constructor still restores immediately and then subscribes. The data constructor still reads its data back before subscribing. A test should build a texture each way, trigger a device reset and check that the texels come back. It should also check that each instance gets exactly one handler, and that after Dispose a reset no longer calls into the texture.